Trade slots in the trade UI misbehave when they are reassigned or cleared. A slot that never had a definition can throw when clicked. Reassigning or clearing a slot leaves the old inventory item object behind. Edit mode can fail on a slot that has no inventory item. Slots should handle reuse and clearing cleanly, without stale visuals or null-reference errors.

Today BtnClicked_Item reads def.isIAP and def.canTrade without checking def, so clicking a slot that never received a definition throws. SetAssigned sets item and then builds content only when the slot is assigned. The doc comment says that passing null leaves both def and the created inventory item from the previous assignment. That means every reassignment probably creates a new inventory item on top of the old one, and clearing leaves a stale item visible. The Edit-mode tint writes to _invItem.spriteBG unconditionally. The existing comment already admits that an unassigned slot that never had an item has nothing to tint, so that path hits a null.

My fix is to destroy any existing _invItem GameObject at the start of SetAssigned and null the reference. After that the slot is rebuilt from scratch or left empty. I'm not hiding or reusing the old item, since the assigned branch creates a fresh one anyway. Because clearing now always leaves _invItem null, the Edit tint needs a null guard, and the doc comment needs updating. def is still kept across clears, so the click handler gets null guards too. Tests should check that repeated SetAssigned calls leave one inventory item, that SetAssigned(null) in Edit mode doesn't throw, and that clicking a slot with no def doesn't throw.